The test that picks a channel from the lookup dialog while editing opens that dialog by calling the grid's protected double-click handler through reflection. Users open the lookup from the keyboard. The test should do the same and drive the picker the way a user actually would.

Right now the edit test selects cell (0, 1) and then fakes a double-click. It does this by reflecting into DataGridView.OnCellDoubleClick with a built DataGridViewCellEventArgs, and it keeps a DoubleClick helper and a System.Reflection import only for that. This checks that the event handler responds, but it skips the real input path. It also depends on a non-public member of the framework grid, which is brittle. Since the lookup is meant to open from the keyboard, I'll open it with ui.Key(Keys.F4) inside the same ui.Modal callback. Then the helper and the using can go.

The rest of the scenario does not change: type "2" into the filter box, read the list, and expect "二店" in cell (1, 1) afterwards. I'll need to check that F4 really opens the picker on the current cell. I also want Enter and focus inside the dialog to behave, so the picker should get an accept button and start with focus on the filter box.